Decoding an IssuingDistributionPoint works only when the decode buffer handed in is concretely an Asn1DecodeBuffer. Each optional field's length check reads the byte count through a hard cast, so any other decode buffer the decoder accepts probably fails with a cast error before decoding finishes. The per-field length check itself is right and has to stay: content shorter or longer than its tag's length must still be rejected, and indefinite lengths still skip the check. What's wanted is that the check works for whatever buffer the method is given.

Right now each optional context-tagged field in the IssuingDistributionPoint decode path, tags 0 through 5, follows the same pattern. It records the buffer's byte count before decoding the field and compares the consumed amount with lenHolder.mValue afterwards. It throws Asn1InvalidLengthException on a mismatch unless the length is Asn1DecodeBuffer.INDEFINITE_LENGTH. Every one of those byte-count reads is written as ((Asn1DecodeBuffer)buffer).ByteCount.

That cast tells me the declared type of buffer probably doesn't expose ByteCount, so the code reaches into the concrete class to get it. It compiles, but it binds the generated decoder to one buffer implementation. A caller passing any other buffer type the method signature allows would get a runtime cast failure partway through decoding. That happens even when the encoding is valid. The count is also part of how the decoder reads a buffer, not something special to one subclass.

Adding a type check before each cast would only swap a cast failure for a skipped length check, and that weakens validation. Reworking the check so it avoids a byte count altogether would be a far larger change. The cleaner path is to make ByteCount reachable through the type buffer is declared as. Then every one of these sites just reads buffer.ByteCount. That part of the work is in other files: the property probably has to move onto, or be declared on, the base decode buffer type or the declared type. Existing implementations, Asn1DecodeBuffer among them, have to provide it with the same meaning: the number of bytes consumed so far. I still need to look at how the decode-buffer hierarchy is laid out to decide exactly where the property goes.

Inside this file the change is mechanical. Six sites read the count at the start of a field and six more read it in the comparison, for distributionPoint, onlyContainsUserCerts, onlyContainsCACerts, onlySomeReasons, indirectCRL and onlyContainsAttributeCerts. The condition doesn't change. A mismatch still throws, and the indefinite-length exemption still uses the Asn1DecodeBuffer.INDEFINITE_LENGTH constant, which is a static member and doesn't depend on the runtime type of buffer. The same cast pattern very likely appears in other generated types that decode tagged fields. Those should get the same treatment so the behaviour stays consistent, and I'll search for them.

Edge cases to keep in mind: with indefinite length the consumed count is still compared, but a mismatch never throws, so the exemption has to stay exactly as it is. A buffer implementation whose ByteCount doesn't track consumption the same way would make the check reject valid input or accept bad input. Any new implementation therefore has to count consumed bytes precisely. Since the subtraction is relative, the count doesn't need to start at zero, only to advance by the bytes read.

Tests should decode a valid IssuingDistributionPoint that uses several of the optional tagged fields, through the existing Asn1DecodeBuffer-based buffer, and check that the values round-trip. They should also decode the same input through a buffer of a different type that the method accepts, and confirm it succeeds instead of failing on a cast. Negative cases should cover a field whose inner content is shorter or longer than its tag length, which must still raise Asn1InvalidLengthException. An indefinite-length encoding, where the decoder supports one, must not be rejected by this check.